The document viewer test for a sales invoice currently checks only the status, currency symbol and party address. It never checks that a document saved with a cost centre shows that cost centre's name in the view. That gap lets a regression in the view's cost-centre display pass unnoticed. The test should save an invoice against a known cost centre and confirm the view names it.

DocumentViewShowsThePartysAddress calls EnterAndSave() with no arguments. It opens an ireckView on the saved SalesInvoice and asserts on the StatusName, CurrencySymbol1 and Address labels inside docView1. No cost centre is set on the entry, so the view's cost-centre label is never exercised. I want the same saved document to carry a cost centre so one viewer run covers both. I'll use the EnterAndSave overload that takes the doc id, a string and an entry callback; I'm inferring that overload exists from how it is called. In the callback I set the entry's "Costcenter" ButtonEdit Text to "Chennai Branch" and its Tag to "CC01", which is probably how the picker stores the id it saves. A separate test would duplicate the whole entry-and-view setup, so I'd rather extend this one.

The cost centre has to exist in t_cost_centre_master first, so I insert CC01 / Chennai Branch through ExecuteDmlStatement. I use "insert ignore" so a rerun or an existing row does not fail. The new assertion pins the CostCentreName label in docView1 to exactly "Chennai Branch". That proves the view resolves the saved id back to its name rather than showing the raw id. The existing address and status checks stay unchanged.